The POS terminal settings form no longer matches the device and print-language enums it uses. The print language is now named TH and EN. The name-only kinds of cash drawer and line display are now called ServiceObject. As a result, the form fails to build. It should offer the same Thai and English printer language choices in both UI languages. A name-only drawer or display should still be built from its name alone, and any other type should also use the selected serial port.

Today the form fills `icbe_PosPrinterLanguage` with `PrintLanguage.Thai` and `PrintLanguage.Eng`. It has the same two items whether `PxResource.Language` is Thai or not; only the captions differ. When it builds devices, it uses the name-only constructor for a drawer only when `tm.CashDrawerType` is `CashDrawer.DrawerTypes.GeneralPrinter`. For a display, it does so only when `tm.LineDisplayType` is `LineDisplay.DisplayTypes.Standard`. Every other type also takes the selected serial port. Related code now compares the drawer type against `PxBaseDevice.CashDrawer.DrawerTypes.ServiceObject` and builds `new PxBaseDevice.CashDrawer(terminal.CashDrawerName)` in that branch. The printer checks now use `PxBaseDevice.PrinterType.PosPrinter`. So this form has to follow the same names, or it breaks the build.

I only change the enum members the form refers to. I keep the branching and both sets of combo captions as they are. This way the name-only versus name-plus-port split for drawer and display keeps its current meaning under the new `ServiceObject` name. The comments above those branches still talk about a "general-printer drawer" and a "standard display", so their wording is worth a look. Stored terminal settings probably hold these values as numbers. I still need to check that `TH`/`EN` and `ServiceObject` keep the old underlying values. A test should pin three things. First, both language lists carry `TH` and `EN`. Second, a `ServiceObject` drawer or display is built from the name alone. Third, any other type picks up the chosen port.